The Excel interop wrapper code contains many casts that do nothing, such as casting Worksheets.Count to int and casting the result of Workbooks.Add to Workbook. They add noise and compiler/analyzer warnings. Remove them without changing behaviour, so the wrapper reads cleanly.

In GetSheetNum, m_pBook.Worksheets.Count is already an int, so the (int) cast does nothing. In the sheet-copy routine, xlBooks.Add is already typed to return Workbook, so casting its result to (Workbook) is also redundant. This applies in both branches, whether the template file or the existing sBookName is opened. I drop these casts. Casts whose source is already statically typed to the target go. Sites like m_pBook.Worksheets.get_Item(nIdx) stay cast to Worksheet, because get_Item probably returns object and the cast is needed there. The same cleanup runs through the chart, font/interior and row/column helpers in the companion files.

Since the expressions already have the target types, the compiled behaviour should not change. Any risk would only show as a compile error, for example if Add resolved to an untyped overload. A build plus the existing sheet-count and copy paths is enough to confirm it. A test should check that GetSheetNum matches the workbook's sheet count and that copying into both a new file and an existing file still opens the destination book.